Targeting aggro distance and target tags on squadron mission target-selection definitions can only be set during XML loading. Other code needs to adjust these values at runtime, for example to tune or override targeting behaviour without authoring new data. Make both values writable from outside the class.

Right now SquadronMissionTargetSelectionMethodDefinition exposes TargetingAggroDistance and TargetTags as auto-properties with private setters. They carry XmlAttribute and DefaultValue attributes: -1f for the distance and EncounterEntityTags.None for the tags. Nothing outside the class can assign them, so code that builds or tweaks a definition in memory has no way to change them. The simplest fix is to make both setters public. I'm not adding a separate mutator method or a copy-with-overrides helper, because that would duplicate what a public setter already gives, and the attributes suggest serialization only needs a settable property. Making the setter public shouldn't change how the values load from XML, though I should still confirm the serializer behaves the same.

The other files involved are presumably the callers that will now assign these values, and I still need to review them. Definitions may be shared between many squadrons, so changing one instance at runtime would affect every user of it. Callers should copy the definition first if they want a local override. A test should check that loading a definition still gives the defaults when the attributes are absent. It should also check that assigning TargetingAggroDistance or TargetTags changes the value that GetBestTarget implementations see.